Some local variables and parameters in the ImageHelper image routines have names that say nothing about what they hold. In the reflection routine there are `image1`, `image2` and a pointless alias `color2`. The overlay routine uses `im`, and the checkbox renderer takes `colorControl` and `boolean`. Anyone reading or calling these methods has to trace the code to work out which bitmap is the flipped copy, or what the bool parameter switches. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the public method signatures apart from the parameter names.

The reflection routine draws the caller's image at the top of a taller bitmap. It then clones that image, flips the clone with Rotate180FlipX and draws it directly underneath. Last, it paints a vertical gradient from Transparent to the second colour over a 100-pixel band starting at the bottom of the original. The cast of primaryImage is called `image1` and the flipped clone `image2`, which hides their roles. There is also `color2`, a local that only copies `secondColor` and is passed straight to the LinearGradientBrush. I want `original` and `reflection` for the two bitmaps, and I'll drop `color2` and pass `secondColor` directly. That drop is safe because nothing else reads the local.

In the overlay routine, `im` is a half-size copy of secondImage. It is drawn at the centre offset of primaryImage and then disposed. I'll rename it `smallImage`. I'll keep the explicit Dispose call rather than moving to a using block, so this stays a pure rename with identical disposal order. Tightening the resource handling is a separate concern.

RenderCheckBoxImage is public, so its parameters are the part callers actually see. `colorControl` is really the checkbox's BackColor, and `boolean` is the Checked state. Renaming them to `backColor` and `isChecked` makes the call sites and IntelliSense self-explanatory. Positional callers keep compiling. Any caller that uses named arguments (colorControl: or boolean:) would break, so I still need to search the project for those. The XML doc summary above the method doesn't mention the parameter names, so it needs no edit. The existing comment about the flipped copy keeping the caller's image upright stays accurate with the new names.

I'm deliberately not touching anything else in these bodies. That includes the cast of primaryImage to Bitmap, the hard-coded 100 in the gradient fill rectangle, the `gfx.Save()` call, and the empty catch. Each would change behaviour or at least deserve its own review. For tests, I'd compare output pixels before and after, since nothing functional should move. The reflected output should keep the same dimensions and the flipped lower half. The overlay should keep the half-size second image at the centre offset. The checkbox image should come out the same for both checked and unchecked states and a given back colour.